When a correction adds a deductee to a challan that was filed unchanged, while another challan is corrected, the deductee rows are not copied correctly. The correction file should get the right batches, challan counts and deductee counts, and pass the Validate button.

Right now the skip check filters dwNo for rows whose challanMode is "W" or "D". It takes the first such mode with FirstOrDefault, calls ToString on it, and compares that to the deductee's ChallanMode. That fails in two ways. If dwNo has rows but none of them is in mode W or D, which can probably happen for a challan filed unchanged, FirstOrDefault gives null and ToString throws. The other failure is that only the first W/D row is compared. If it is W and another row is D, a deductee in mode D is not skipped, even though the comment says a challan row in the deductee's mode should stop the copy.

I am replacing the first-element comparison with Any. A row counts when it is W or D and its mode equals the deductee's mode. That removes the null case and matches the comment's intent for every row. The Count() > 0 guard is now redundant, but it does no harm. A test should add a deductee to a challan filed unchanged alongside a corrected challan. It should check the batch numbering, the challan and deductee counts, and that validation passes.